When the tray client is already running and the user opens a second invitation link, for example by clicking another one, the link never reaches the open window. Only a first launch acts on a link. The running client should receive links from later launches and process them just as it does at startup, so users are not told to quit and relaunch to accept an invitation.

Today the startup path calls ListenForActivationRequestsAsync for the main window and handles invitationLink only when this launch is the first instance. A second launch can bring the window forward, but its link is lost. I will add a second background listener next to the activation one and pass it through BackgroundTaskObserver under its own label. It opens a NamedPipeServerStream on InvitationPipeName, inbound only, one instance, byte mode and asynchronous. It waits for a connection, reads the whole payload with ReadToEndAsync, and hands any non-blank text to mainWindow.AcceptInvitationLinkAsync. I keep this apart from the activation pipe so the activation protocol stays as it is. The sender's contract is simple: write the link and close. The link is not validated in the listener. MainWindow checks it. Acceptance runs as its own observed task so a slow acceptance does not stop the loop from taking the next link.

Edge cases follow the activation listener. If a sender drops partway, the IOException is swallowed and the loop starts over. An UnauthorizedAccessException, when the pipe cannot be created, waits 5 seconds before retrying so it does not spin. An InvalidOperationException once the window is closed ends the loop. Blank payloads are ignored. The second-launch code that writes the link to InvitationPipeName still needs a look to confirm it exists and uses the same pipe name. Tests should check four things: a link sent while the client is running reaches AcceptInvitationLinkAsync, a whitespace payload is ignored, a broken connection does not stop the listener, and the loop ends after the window closes.